The dropdown built for the document-type field in the dynamic controls panel sits in a local variable called `serchattributes`. The name is misspelled and says nothing about what the control is: it lists accounting causals for "PRIMA_NOTA" objects, or internal object codings otherwise, and feeds the `CampoTipoDoc` field. Anyone reading or extending this block has to work out its purpose from the data bindings. I want the local renamed so the code reads as a document-type dropdown. Behaviour must stay exactly as it is: same data, same layout, same event wiring, same tag.

Inside the loop that fills `grdControlli`, the code creates a `RadDropDownList`. When `oggetto.Codice` upper-cased equals "PRIMA_NOTA", it binds the list to `ClsTabcauc.GetListTabCauc(ClsFramework.AziendaBusiness)` with `tb_codcauc` and `tb_descauc`. Otherwise it binds to `ClsBus_CodificaInternaOggetti.GetByCodOggetto(oggetto.Codice)` with `TipologiaOggetto` and `DescrizioneEstesa`. It then places the list at x 140 on the current `incremento` row, sizes it 160 by 25, and names the control after `oggetto.CampoTipoDoc`. It also sets DropDownList style and the "ThemeBF" theme, hooks `ddl_SelectedIndexChanged`, tags it "B", and adds it to the grid. The only problem is the local name `serchattributes`. It looks like a misspelled "search attributes", and why that name was chosen is unclear. It hides the fact that this control selects the document type.

I'll name it `ddlTipoDoc`. That follows the `ddl` prefix already used by the handler `ddl_SelectedIndexChanged`, and it matches the `CampoTipoDoc` property that supplies the control's runtime name. A more sweeping cleanup is not what's asked. That would mean pulling the branch out into a helper or changing how the control is named at runtime, and either could change behaviour. Code that finds the control by its `Name` or by the "B" tag must keep working.

The rename only touches the local identifier, which is scoped to this block. `Name` is still set from `oggetto.CampoTipoDoc`, so lookups through `grdControlli.Controls` by name are unaffected. Those lookups would probably be in `ddl_SelectedIndexChanged` or in save and filter code, and they are worth a quick look only to confirm they don't depend on the variable. I still need to check that no other local in the enclosing method is already called `ddlTipoDoc`. A clash there would either fail to compile or cause confusion. Every use inside the block has to be renamed together, or the build breaks.

This has no behaviour change to test directly. A build, plus opening the panel for a PRIMA_NOTA object and a non-PRIMA_NOTA object, should show the same items, the same placement, and the selection-changed handler still firing. If automated coverage exists, it should assert that the control found by the `CampoTipoDoc` name carries the "B" tag and the expected data source.